Adding a calendar event can crash when the calendar provider refuses the insert and returns no URI. Looking up whether an event exists also leaves the cursor open whenever it finds a live match. The add should fail cleanly, and the lookup should release its cursor on every path.

After inserting the event row, the add routine takes eventUri.LastPathSegment and parses it with long.Parse to get the event id that the reminder row must reference. A provider that rejects the insert returns null instead of a URI, so this dereference throws. The method already returns false on an earlier failure path, so returning false when eventUri is null fits how callers are told about failure. That is better than wrapping the parse in a catch, which would hide the real cause. With no event row there is also nothing to attach a reminder to, so bailing out before the reminder insert is correct.

In the lookup loop, each row fills CalIds and deleted, and the method returns true as soon as an id equals eventid and deleted is 0. The existing comment says outright that this returns before the cursor is closed, so each successful lookup leaks a cursor. Closing the cursor just before that return fixes it with the smallest edit. A try/finally would also cover exceptions and may be worth a look later. A test should check that a null insert result gives false without throwing, and that a found, non-deleted event gives true with the cursor closed.